The TIFF format class in the PngCodec namespace is named `CodecFormat`, which is vague and says nothing about what it handles. Rename it to `TiffFormat` so its purpose is clear, and update every reference across the codec code so the project still builds.

In this file the LZW-style `Decode` overloads take a `CodecFormat.ChannelLayout` argument. The two-argument overload defaults to `Interleaved`, and the main loop bit-reverses each byte through `BitReversal.Table` when the layout is `Separated`. Once the outer class is renamed, all three of these references break: the parameter type, the default argument, and the comparison. They need to point at `TiffFormat.ChannelLayout`. The behaviour stays exactly the same; only the qualifying name changes.

I'm doing a plain rename and not adding a type alias or leaving a forwarding `CodecFormat` type. A leftover alias would keep the unclear name alive. Because `CodecFormat` is internal, nothing outside the assembly should depend on it. The partial class declaration and all its users have to change together. That includes the TagWriter, the deflate and JPEG readers and writers, the factories, and probably other decoders I still need to grep for. A compile is the main check. A decode test covering both Interleaved and Separated layouts would confirm the bit-reversal path is unchanged.